Reopening a saved event leaves parts of the screen wrong. After a tournament is closed, the title bar and event name are not refreshed. When a CHIP event is reopened, the seats come back, but the eliminated players, the winner, the legend and the trophy do not, so the screen does not match what it showed before saving. Reopening should bring back exactly the same view.

Closing a tour sets Tour.Tclose and calls SetRoot, then saves, but the title bar and lblTourID are not refreshed afterwards. I'll call UpdateTourName before SaveTour. In another file UpdateTourName now calls UpdateStatus when the tour is running or simulated, so the title keeps its "[... done]" counts and doesn't fall back to the plain TitleText. For CHIP, ChipReseat currently rebuilds ChipLine from the slots above 256 that carry the waiting colour and then calls ChipSeat. Nothing redraws the "Battle" legend or the eliminated and winner marks. On a fresh open nothing is set yet, so the legend stays hidden.

I'll end ChipReseat by checking OptBW under SkipCode, so its change handler doesn't fire, and then call BattleUpdate directly, the same as the draw does. For this to work, the ChipReseat call in the round loader moves after the round header and session info are set, so it runs on a fully laid-out round. A test should close a CHIP event, record which slots are visible with their text and whether the legend and trophy show, reset, reopen, and expect the same. Tests should also check that the title still has the counts and lblTourID still holds the name after closing.